The installer tests cannot yet check a new install into Prepar3D v1 or v2, because the fake simulator setup has no findable P3Dv1 to install into. Once it has one, the tests that expect "The Installer was unable to find P3Dv1." must still cover that warning.

Two tests in JobTests rely on P3Dv1 being absent under h.Sim. The first clicks rbPv1 and expects the single prompt "The Installer was unable to find P3Dv1." in h.Prompts. TypeSimulatorFolder_WarnsWithoutItsExe_AndAGoodOneServesTheInstall clicks rbPv1 and then types a simulator folder. To test a new P3Dv1 install end to end, with the path under h.Sim\P3Dv1 and an entry in the Lockheed Martin scenery.cfg, the harness probably has to lay out P3Dv1 with a Prepar3D.exe. After that, neither warning would appear.

I would rather not make the harness optional or add a switch for it. Each of these two tests can delete h.Sim\P3Dv1\Prepar3D.exe itself. File.Delete does not fail if the file is missing. Timing matters. In the first test I delete after the form-load assertions and just before rbPv1 is clicked. In the second I delete before h.Open(), in case the form looks for the simulators when it opens. The tests should keep pinning the exact prompt text, and the second should still show that a folder without its exe gets a warning.